The document type's summary says "UBL 2.1", but it should say UBL 2.0. That misleads anyone reading the API docs about which schema the class models.

The depth-first traversal code has a separate readability problem. Its loop variables use the same double-underscore prefix as the private backing fields, such as `__NoteCollection`. As a result, a loop body reads as if it were touching a field. The same naming shows up across the other document types.

The goal is to correct the version note and give the traversal loops ordinary local names. Traversal behaviour must stay exactly the same.

`DepthFirstTraversal` on the bill of lading visits each member in a fixed order. For each collection, such as descriptions, notes, other instructions, document references, exchange rates, document distributions and signatures, it checks that the collection is not null and then loops over it. Each element is visited with `this` as its parent. The loop variable in every one of these loops is `__item`. The backing fields in this class also use the `__` prefix, like `__DescriptionCollection` and `__Shipment`. Because of that, a line like `__item.DepthFirstTraversal(this, context)` sits next to `this.__Shipment.DepthFirstTraversal(this, context)` and looks like the same kind of access. The reader has to look back at the `foreach` header to see that one is a local and the other is a field. Separately, the class summary states UBL 2.1, and that needs to read UBL 2.0.

The fix is a pure rename of each loop variable to `item`, plus the one-line change to the version text. Every `foreach` is its own scope, so reusing `item` in each loop causes no conflict between sibling loops.

Other document types in the same set are getting per-type names, such as `note`, `signature` and `catalogueLine`. I considered that here as well. However, these loops are short, and their element types are spelled out in the loop header. A single neutral `item` keeps the bill of lading loops uniform and is enough to break the visual link with the fields.

I am not touching anything else in the traversal. The null checks on the collections, the visiting order and the parent argument all stay as they are. The existing comment says a null entry inside a collection would throw because items are not checked. That is a separate concern from naming, and I leave it for its own discussion rather than folding it into a rename.

I should still confirm that the class has no member called `item` that a reader might confuse with the local. The compiler would let the local shadow such a member, but it would hurt clarity, which is the whole point of the change. The same cleanup is happening in the sibling document types. One of them also drops explicit `ArrayList` casts in its loops. Another moves a local declared ahead of an `if`/`else` into the branch that uses it. Those are handled in their own files.

Nothing here changes runtime behaviour, so the main check is that the code compiles and traversal output is identical. A useful test builds a bill of lading with several entries in at least two collections, for example notes and signatures. It should also set a scalar member such as `DocumentStatusCode`. The test runs `DepthFirstTraversal` with a context that records each visited node and its parent. It then asserts three things: the recorded order follows the member order, items appear in list order, and every top-level element reports the document as its parent. The version change in the summary is documentation only and needs no test.